Opening the settings dialog has three faults. The website link on the About tab opens the online-chat service address instead of the website it displays. When "receive game messages" is enabled, restoring that checkbox as the dialog loads pops up the game message window even though the user did nothing. The hardware-info code queries WMI several times and never releases the searchers, classes or collections it creates, so each visit leaks those resources. The link should go to the displayed site, loading the dialog should not trigger popups, and WMI resources should be released after each query.

The dialog restores its controls from parentForm fields as it loads. The existing comment admits that setting Checked raises CheckedChanged, so each handler runs and writes the same value back through SetSetting. For most checkboxes that round trip does no harm. The receive-message box is different: its handler, checkBoxRcvMess_CheckedChanged, also shows the game message popup. So whenever isReceiveGameMessage is true, assigning Checked = true during load brings up that popup unprompted.

I could add a loading flag and have the handler return early, but that reaches into handler logic I would rather not touch. The simpler route is to detach checkBoxRcvMess_CheckedChanged just before the if/else that sets the box and reattach it right after. The handler stays fully wired for real user clicks. Skipping it also skips the SetSetting write-back, but that write would only store the value we just read. I will extend the comment so the next reader knows this box is the exception. One edge case: the handler must be reattached on both branches. Putting the -= and += around the whole if/else covers that. I should still check that no other code relies on the handler firing during load.

The About tab's linkLabelWebSite_LinkClicked calls Process.Start(parentForm.ServiceUrl), which is the same address the online chat button uses. The label shows the website, so it should open parentForm.WebSite. The call stays inside the existing try/catch that swallows failures, and I am leaving that behaviour alone.

The system-info routine builds a ManagementObjectSearcher for Win32_ComputerSystem, another for Win32_Processor, an inline one for the OS caption, a ManagementClass for Win32_ComputerSystem, and a searcher for Win32_VideoController. None of them is disposed, and neither are the ManagementObjectCollections that Get() and GetInstances() return. Each of these holds WMI resources until finalization. I will wrap every searcher or class, and the collection it returns, in using blocks and move the existing loops inside them. The OS caption query is currently one LINQ expression over an undisposed searcher. I will declare os first, run the same FirstOrDefault query inside the using blocks, and leave the null check to fall back to "Unknow" as it does now.

The ordering and output must stay exactly the same. The Win32_ComputerSystem block still assigns labelCPU_Number before the processor loop appends "Cores:" to it. On multi-socket machines the loop still appends once per processor, and the last processor still wins for the model and architecture labels. The architecture switch keeps its codes and its "Unknow" default, and the graphics label still gets each adapter's description plus three spaces. This is only re-indentation inside the using scopes, so no label text should change.

For tests, the existing settings-form test registers one fake opener, at the chat address, and it currently only counts two openings. It should register separate targets for chat and site, set main.ServiceUrl and main.WebSite to different addresses, click btnOnlineChat and wait for one opening, then invoke linkLabelWebSite_LinkClicked and check that the opened order is chat then site. That pins the link to WebSite. It would also be worth a test that loads the dialog with isReceiveGameMessage true and confirms no popup appears while the box still shows checked. WMI disposal is hard to test directly, so there the check is simply that the labels come out the same as before.